The alloy narrow-composition hit standard screen (精炼真空合金窄成分命中标准) opens but never loads its steel data, so users see an empty screen until some other action fills it. The screen should populate its steel information on its own as soon as it opens.

frmAlloyHitStandard already has a frmAlloyHitStandard_Load handler and a dsSteel DataSet field, but the handler body is empty. The designer's InitializeComponent also never subscribes it to the form's Load event. So even if the handler did something, it would never run. Nothing happens on open. InitSteel already exists in the form and is the natural routine to fill the steel data, so the load path should simply call it.

Two things are needed together: call InitSteel from the handler, and hook this.Load to frmAlloyHitStandard_Load in InitializeComponent next to the form's Name and Text settings. Doing only one leaves the screen blank. I'd rather wire the existing handler than call InitSteel from the constructor, because at that point the form isn't shown yet, and the other screens load their data on Load. A test should open the form through the harness and assert that the steel grid or combo holds the seeded rows without any button click.